The CSS attribute parsers, border-side among them, still derive from the old value-parser base and call its keyword and fallback helpers. Move border-side and its sibling parsers onto the common attribute-parser base and its helpers, so that all of them read keywords and report invalid values the same way.

BorderSideAttribute derives from CssValueParser today. Its Parse accepts only the listed side keywords through TryReadNamedValue and reports anything else through ReportInvalidValue. The siblings do the same thing with different names. Some call ParseFallback, some call ParseUnknownOrInvalidValue, and some call TryReadSingleNumber or TryReadColor. I am moving each class onto Dalronia.Xml.Css.Attributes.CssAttributeParser and using its helper names: TryReadKeyword, ReportInvalidValue, TryReadLength and TryReadColorComplete. That way the whole family shares one base, rather than leaving border-side on the old class while the others move.

Inside the namespace I add type aliases: ErrorHandler to XmlTree, ElementNode to IXmlNode, AttributeName, ValueAttribute and IAttribute. With these the existing Parse signatures still compile against the new base without rewriting every parameter type. For this file, behaviour should not change, since the keyword check and the invalid report stay the same and only the helper name is new. A test should confirm that each side keyword still parses and that any other value is still reported as invalid. Other parsers in the project that still use CssValueParser probably need the same treatment, which I still need to check.